In TeamWeaponWidget, the buttons for the primary and secondary weapon slots open SelectWeaponPage with storage-page sub-page values (Weapon / subWeapon) as the slot argument. They should pass the weapon slot itself, primary or secondary, so each button opens the selection for the right slot.

Today the primary-slot click handler sends a tutorial event and then calls PageManager.Instance.GoPage("SelectWeaponPage", _who, StoragePage.SubPageType.Weapon, UIWeaponType.Assault). The secondary-slot handler passes StoragePage.SubPageType.subWeapon with UIWeaponType.Sniper. The SubPageType values belong to the storage page's tabs, not to weapon slots. In other places, such as the 3D preview that calls GetUserRoleWeapon(WeaponPosType.Primary), the slot is already described with WeaponPosType. I am switching the two calls to WeaponPosType.Primary and WeaponPosType.Secondary, and I am leaving _who, the UIWeaponType filters and the index updates alone.

I still need to check that SelectWeaponPage reads that parameter as a WeaponPosType, since GoPage probably passes its arguments untyped, and a mismatched cast would only fail at runtime. A test should open each slot from this widget and confirm the page targets the matching slot. It should also confirm that locked slots still return early through Booter.OnLockClick.